Running the slab calculation on a slab drawn with the modelling tools, such as an L-shaped one, does not work. The slab's parts are not picked up, contour coordinates like "0" are dropped, so the outline comes out wrong, and on an error the solver overlay stays on screen. Any slab outline should calculate correctly, repeated runs should give the same result, and a failure should clear the busy overlay.

When collecting slabs, the loop matches objects by the name prefix from `Localization.StringTable.pm()`. It then assumes each one has a child at index 1 (the monolith frame) and one at index 2 (the corner frame). A slab made by the wall builder probably has fewer children, so `GetChild(2)` throws. The empty catch swallows that, and `SolverFon` stays visible forever. I'll handle the case where there are fewer than three children: add the slab object itself to `allObjects`, record its collider's `bounds.center.z - bounds.size.z` in `wwc`, and move on. I'll also hide `SolverFon` in the catch so a failure doesn't look like endless work.

The contour parse has its own fault. `YglygolY` entries are read only when `Length > 2`, so coordinates written in millimetres such as "0" or "40" are skipped and the polygon loses points. The check should be `Length > 0`, which still skips empty trailing pieces. `CreateStoriesFromPylons` builds `DopYgol` from `ElapsedOffset + ElapsedLimit`, but those are set inside the solver loop from the cached pylon bounds and `HeightDropdown`, which I'm removing there. I'll read the height from `HeightDropdown` directly, in metres. That is a change in meaning, not just a refactor, and it still needs a check against the story layout. A test should calculate an L-shaped slab twice, with one pylon outside the cut corner, and check that the overlay clears and the two runs give matching results.